The test suite covers plates, doors and cutscenes, but it has nothing for the two barrier kinds. Two behaviours need coverage. First, a lightning barrier that a pressure plate switches off has to stay off after a save and reload: the collider stays disabled and the idle particles play again. Second, a contextual barrier has to keep its death collider on when the player walks into it. It should drop the collider only while an AI-driven or controlled character is inside, and turn it back on once that character leaves. Both are easy to break without anyone noticing, so regression tests would protect them.

The test class already has a set of helpers: Boot, RunFrames, Walker, BuildPlate, SaveAndReload, plus builders that use Inactive, Child, Set and Wake. These create an object while it is inactive, fill in its serialized private fields by reflection, and then wake it. The existing tests use this for plates, doors and cutscene triggers. LightningBarrier and ContextualBarrier have no builder and no test, so nothing exercises their persistence or their mask filtering. I want to add both tests here, in the same style, without touching production code.

For the lightning barrier, the builder has to reproduce what the prefab provides. That means a trigger BoxCollider2D on the root, ActiveOnStart set to true, and a _collisionMask that covers the playable-character layer. It also means populating the fields of LightningBarrierVisualEffects: the active and not-active particle lists, the collision light, collision particles and smoke. I get that component with GetComponent instead of adding it. That assumes LightningBarrier pulls it in, probably through RequireComponent, and I should confirm this before relying on it. I name the not-active particle child "Idle" so the test can find it after reload and check that it is playing. That check is how I confirm the visuals followed the restored state, not only the collider.

I could assert the restored state by reading the save data directly. Going through SaveAndReload with the builder as a factory is better, because it exercises the real restore path that a player hits. It is also how the earlier persistence tests are written. The test checks Active and collider state three times: at start, after the walker stands on the plate, and again after reload. If the reload resets the barrier to ActiveOnStart, the test fails in a clear way.

The contextual barrier is different. Its death collider is a separate child tagged T_DEATH_LIGHTNING, with its own small trigger box, and it is referenced through _deathCollider. Its effects use top and bottom ParticleSystemForceField components instead of particle lists. I position it at (5,0) so walkers can spawn well clear of it at (-10,0) and then be teleported in and out.

The behaviour I want pinned down is that the mask includes playable, AI and controlled layers, but only non-player characters open it. A plain walker, presumably on the playable layer and tagged as player, has to leave the death collider enabled. A walker on L_CONTROLLED_CHARACTER with an "Untagged" tag has to disable it. Moving that walker back to (-10,0) has to re-enable it, which covers the exit path.

I still need to confirm that Walker accepts a layer and tag overload, and that Experimental.Light2D resolves in this test assembly's usings. Between each move I run two frames so trigger enter and exit events and the barrier's reaction get through physics. That matches the frame counts the other tests use.